The logger factory method every class uses to obtain its logger has an unreadable name, so call sites are hard to understand and search. Callers, this client-logic class among them, should obtain their logger through a plainly named GetLogger entry point.

Right now _______xx_x_x__x__xx_x_ initialises its static ILogger field __xx_x_x_x___x___x_x__x by calling a factory method on __xxxx__xxx__xx____xxx_ whose name, _x_____x_xxxxx__xxx_xx, says nothing about what it does. The argument is the result of __x_x_xx_xx_xx__x___xxx_ with two empty strings, and I am leaving that argument exactly as it is. The factory is being renamed to GetLogger, so every caller has to switch to the new name or stop compiling. That covers this class as well as ToDoListManager, FileHelper, RText, LinkConversion, RelaunchDialog, CalendarSelectionWindow and probably more.

I am renaming rather than adding a GetLogger alias next to the old method. An alias would leave two names for one operation, and the unreadable one would keep spreading. The logger's type and the field's static readonly initialisation stay unchanged, so nothing changes at runtime. The real test is a clean build of the whole solution with no remaining references to the old name. A quick check that a few classes still get a non-null logger would also confirm nothing was lost.